Three list-row classes (the document rows, the PKCS#12 file rows and the certificate rows) each carry their own copy of the same selection flag and change notification. The row templates bind their colours to that flag. Any fix or tweak to selection behaviour has to be made three times, and the copies already differ in small ways. The selection logic should live in a single place, and all three rows should keep behaving as they do now.

CurrentDocument, FileInfo and CertificateInfo each implement INotifyPropertyChanged with a private _selected field and a Selected property that raises PropertyChanged only when the value actually changes. FileInfo and CertificateInfo raise the event with nameof(Selected). CurrentDocument uses a private CallerMemberName helper, OnPropertyChanged, and probably calls it from its other properties too, such as DetailsShowed. My plan is an abstract base class, SelectableItem, that owns the field, the event, Selected and a protected OnPropertyChanged. All three rows then derive from it. I prefer a base class over a shared interface because the duplication is in the implementation, not only in the contract. None of these rows has any other base class, so inheritance costs nothing.

For CurrentDocument, I drop its private helper and let the existing calls resolve to the inherited protected one, which has the same signature. Its remaining notifying properties keep working without edits. It is serialized by ActualState, so I need to check that Selected still round-trips as JSON once it lives on the base class. A test should confirm that each row type raises PropertyChanged for "Selected" only when the value changes, and that a CurrentDocument keeps its selection through serialization.